Calls that open database tables identify the table by a bare integer, such as 3 for the auxiliary link table and 40 for the link table. These magic numbers are hard to read and easy to get wrong. In this service, and in the other modules that open tables, every such call should name its table symbolically. Behaviour must stay exactly the same.

In this file, three places open the auxiliary link table with CHaXDBSrv.Instance.OpenTableEx(3), each only when bIsFullNetwork is false. One place opens the link table into oTablePI with OpenTableEx(40). Nothing at the call site tells a reader what 3 or 40 means, and a mistyped number would quietly open the wrong table. GlobalEnum already holds system-variable enums such as EMSystemVarType. The cleanest fix is to pass named TableInfo members instead: TableInfoALink for 3 and TableInfoLink for 40. I prefer this to local constants per file, because the same ids recur in other modules, alongside GetTablePath calls and the three-argument OpenTableEx(id, -999, -999) overload. One shared name keeps them consistent.

This only works if each enum member has exactly the old integer value, and if OpenTableEx and GetTablePath accept the enum. That means either new overloads or an int parameter with a cast, which I still need to check. The null checks and early returns stay as they are. A test should confirm that each TableInfo member maps to its old id and that OpenTableEx(TableInfoALink) returns the same table as before. Every other module that opens tables by number needs the same substitution.